The CTe event-sending processor still labels its log messages, process statuses and document statuses with names that no longer match the vocabulary the other CTe processors use. Its entries therefore sort and filter differently in the document log, and its process and document states do not line up with the rest of the pipeline. The event processor should use the same categories: internal progress as general messages, SEFAZ returns as CTe messages, and process and document states matching the shared ones. Then one event's history reads the same way as any other CTe document's.

This processor sends CTe events through `WSCTeManager.GetWsRecepEventoSynchronous` in a retry loop. Before each attempt it writes a log message tagged `MessageKindEnum.TORRELIO_INTERNAL` / `StatusMessages.Pending`. A failed attempt writes a no-answer message as `TORRELIO_INTERNAL` / `Completed`. On the last attempt (`counter == 1`) it also writes a `TEN_SEFAZ` / `Approved` entry carrying cStat 999. Tolerated cStats and successful returns are also logged as `TEN_SEFAZ` / `Approved`, and rejections as `TEN_SEFAZ` / `Completed` with a dynamic description. The process moves through `InProcess`, `OnHold` for the integration process, and `Closed`. Document statuses use `EventReceived` and `EventRejectedNoTreatment`.

The sibling processors are being moved to one shared vocabulary. Internal or progress messages become `MessageKindEnum.Geral`, and SEFAZ returns become `MessageKindEnum.CTe`. In the abstract event processor, send requests become `StatusMessages.Aguardando`, and recorded returns become `StatusMessages.Sucesso`. In the abstract event processor, the retry, the last-attempt 999 entry and the tolerated-cStat entry all map this way. This file has the same structure, so I follow the same mapping rather than inventing a local one. The pending send becomes `Geral` / `Aguardando`. The no-answer notice becomes `Geral` / `Sucesso`. Every SEFAZ-return entry, including the last-attempt 999, the tolerated cStat, the success and the rejection, becomes `CTe` / `Sucesso`. Keeping the statuses the same as the siblings is the whole point. A separate mapping would leave this processor's history reading differently from the others.

Process and document states follow the same logic. The in-flight process status becomes `ProcessStatusEnum.InProcessing` in two places: in the failure handler and when a rejection is recorded on `_processVO`. The final status before `UpdateById` becomes `Processed`, and the event-integration process is created as `Waiting`. In the failure handler the document's pending status becomes `LogDocumentPendingStatusEnum.ReceivePending`. On success the log status becomes `ProcessedEvent`. The non-central "rejected without treatment" status becomes `RejectedEvent`.

One consequence needs a look. The failure handler already inserts `RejectedEvent` with 999 unconditionally. Mapping the non-central branch onto `RejectedEvent` as well means a non-central environment gets two identical status rows for the same failure. The rejection path in the response handler does the same with cStat, followed by a further status insert. I should check whether the status service or the screens that read it handle duplicates. The mapping itself should match the siblings. Note also that the no-answer notice moves from a "completed" status to `Sucesso`, which reads oddly for a failure. It matches how the abstract processor logs its last-attempt 999 return, though.

The enums themselves change in other files. Any other code that still refers to the old names (`TEN_SEFAZ`, `Approved`, `InProcess`, `Closed`, `OnHold`, `EventReceived`, `EventRejectedNoTreatment` and the rest) probably needs the same treatment. A full build is the quickest way to find what remains. Anything that reads stored values, such as reports or filters, should also be checked for whether the numeric values behind the new names differ from the old ones.

A test should drive the processor through three paths with a stubbed web service: a send that throws on every attempt, a tolerated cStat, and a SEFAZ rejection. It should assert the exact kind/status pairs handed to `InsertLogMessage`. That covers the pending send on each retry, the 999 return only on the last attempt, and `CTe` / `Sucesso` for returns. It should also assert the process status sequence ending in `Processed`, the `Waiting` status on the integration process, and the `ProcessedEvent` or `RejectedEvent` statuses in central and non-central configurations.